The path code uses placeholder local names: jsonData2, gridPos, gridPos2, num and num2. This shows up in the routine that serializes a path's grid points to JSON and in the routine that extends the path toward a new cell. The names say nothing about what each value holds, so the step-filling logic is hard to follow and easy to break when someone edits it. I would like these locals renamed to describe their roles. Serialized output and path-extension behaviour must stay exactly the same.

The serializer builds an array of interleaved x and y values from gridList and stores it under the "pts" key. The extension routine takes the last point in gridList and a target built from xx and yy. If the target differs from the last point and is one step away, it appends the target. If it is farther away, it walks from the last point, adjusting y first in either direction and then x, and appends every intermediate cell. All of that logic is fine. The trouble is purely that the locals are named jsonData2, gridPos, gridPos2, num and num2. Readers have to work out that num is the y coordinate and num2 is x, and that the order they are declared in is the reverse of how they are passed to the GridPos constructor.

I plan a pure rename with no restructuring. The array becomes pts to match its JSON key, the endpoints become last and target, and the walking coordinates become x and y. The new x and y locals do not clash with the member accesses last.x and target.y, so that naming is fine. I am deliberately not changing the loop order or the Distance check, even though the walk could be refactored into a helper. That would mix a behaviour risk into what should be a readability-only edit.

The main hazard is swapping arguments by mistake. Every GridPos constructor call in the walk has to stay (x, y) with x coming from the old num2 and y from the old num. A test should pin this down by extending a path diagonally across several cells and asserting the exact sequence: vertical steps first, then horizontal. It should also check that serializing a path still yields the same "pts" array and "fw" flag.